In the Program Compiler, if I scroll down the module list and then change the category or status filter to a shorter list, the list draws empty or broken. Changing a filter should always show the new list properly from its top.

Today, when the category or status selection is confirmed with a different row, the compiler resets the type list's selection by calling typeSelectAttrs.Copy(selectRow: 0). It keeps the old scroll offset, though. If the user had scrolled far down a long list, such as ten BBS modules down to "Voting", and then filters to "Missing dependencies" with only three entries, the scroll row points past the end of the new list. Nothing visible gets drawn, while the selection sits at row 0, off screen. The fix is to reset scrollRow to 0 along with selectRow in both places, the category handler and the status handler. Clamping the scroll to the new length would also work, but it would leave the view in a strange spot. Starting from the top matches the selection reset already there.

A test should install BBSKit and NetKit, pick the BBS type, and scroll down until "Voting" appears. Then it should switch Show to Missing dependencies and check that two of the remaining modules ("Graffiti" and "Payment") and the "Program Compiler" screen are drawn.